TabellaPorto cannot reload port records from the database. DataMember reads the code from a CAUSALE column, but PORTO rows keep their code in CODICE, so loading a dataset of ports fails. Rows should load back with their code, description and counter intact.

Right now TabellaPorto.DataMember walks the rows of the named table and builds a RecordPorto from each one. It takes Codice from the "CAUSALE" column, and the doc comment even says so. The PORTO table uses CODICE, which the test already inserts by, so reading a real port dataset probably throws because the column is missing. The CAUSALE name looks copied from a different table. The fix is to read Codice from "CODICE" and drop that part of the summary. The note that the list is not cleared first, so duplicate codes are dropped by Add, still holds.

The insert test already checks that two ports go in and that a duplicate "01" is refused. I'll extend it: after the inserts, a fresh TabellaPorto on the same db binds the result of RicercaDataset with " " on CODICE, calls DataMember with DatiTabella.NomeTabella, and asserts Count is 2. That checks that the reload works and that both distinct codes survive Add.